The card-printing code still refers to enum member names that no longer exist in the messaging types, LinkedFace.RoomParent and GameObjectType.MdfcBack. Because of this the project does not build. Room cards and MDFC back faces need to produce their instances correctly again.

In CardPrintingData, the switch that builds the card instance uses LinkedFace.RoomParent in the case that walks LinkedFacePrintings for adventure, omen and room parents. The MdfcBack case sets ObjectType to GameObjectType.MdfcBack. The shared enums now call these LinkedFace.RoomCard and GameObjectType.Mdfcback. The new CardUtilities.LinkedFaceToObject also uses those names: it maps RoomCard to RoomLeft and MdfcFront to Mdfcback. So the old names are simply stale references.

The fix is a rename in place. RoomCard stays in the same case group as AdventureParent and OmenParent, and the MdfcBack case assigns Mdfcback. I am not changing the switch structure or routing it through LinkedFaceToObject. That would be a separate refactor and could change behaviour. The odd lowercase casing of Mdfcback is what the enum uses, so I match it.

A test should build instances from a room card and from an MDFC back printing. For the room card, its linked faces should be processed the same way as an adventure parent's. For the MDFC back, ObjectType should come out as Mdfcback.